The profile form builds every database statement by pasting values into the SQL text. Profile names are hand-escaped by doubling apostrophes, IDs are concatenated as text, and right flags are turned into literals through a formatting helper. This is brittle: quoting and boolean formatting depend on the database and helper behaving as expected, and it is inconsistent with the other forms, which are moving away from string-built statements. The form should pass the profile name, profile ID, module IDs and right flags to the database as values. Adding, editing, deleting, retrieving and duplicate-checking profiles and their rights must keep working exactly as they do now.

Every query in frmProfile is assembled by concatenation. The duplicate-name check in wf_Isvalid, the insert in the add path, the update in the edit path, the three deletes, the read in wp_Retrieve and the rights read in wp_FillRights all append either `Trim(txtName.Text.Replace("'", "''"))` inside literal quotes or `wl_ProID` as bare text. wp_SaveRights goes further. It builds one long VALUES list per row of odt_Rights and formats each of the six prigCan columns through ClsValueParser.BooleanValue, so the statement only works if that helper's output matches what the Access engine expects for a boolean literal.

I want the statement text to stay constant and the values to travel separately. I'll use `?` placeholders and pass the values as trailing arguments to clsDataStore.Access.GetSingleValue, FillStatement and the Transaction's InsertStatement, UpdateStatement and DeleteStatement. The other forms being converted already call these helpers that way, so the helpers probably take a variable list of values after the SQL. I should still check their signatures before relying on it. Passing values this way removes the manual apostrophe doubling. The name is now only trimmed, and a name containing a quote reaches the database unchanged. For the right flags I'll pass `CBool(...)` straight from each DataRow and let the provider map them, so the form no longer depends on BooleanValue. That helper stays in the project because other code still uses it.

The placeholders are positional, so argument order has to match the text exactly. In the edit path's UPDATE the name comes first and then wl_ProID. In wp_SaveRights the order is wl_ProID, modID, then the six flags in column order. I'll line these up carefully, because a swapped pair would still run and quietly store wrong data.

FillStatement is used differently in wp_FillRights. Today it receives ldt_Rights and fills it. In the form I'm matching, it is called with the SQL and values and its return value is used as a data source. So here I'll assign its result to ldt_Rights. I need to confirm there is a FillStatement overload that returns a table and takes values, and that dropping the fill-into-existing-table call loses nothing: ldt_Rights is only iterated afterwards.

Some things stay as they are. The `odt_Rights.Select("modID = " & lo_Right("modID"))` filter runs against an in-memory DataTable, not the database, so concatenating there is not what this change is about. One edge case is CBool on a DBNull: if any prigCan cell in odt_Rights can be null, CBool throws where BooleanValue may not have. Before I switch, I'll check how odt_Rights is initialised for modules that have no saved rights. wl_ProID remains a Long and is passed as is. `CLng` on the GetSingleValue result in wf_Isvalid is unchanged, so I'll verify that the lookup still returns something convertible when no profile matches.

A test should pin down a few things. Create a profile whose name contains an apostrophe and reload it, expecting the same text back in txtName and lblDisplay. The duplicate-name check should flag that same name on a second profile and not flag it when the profile is re-saved under its own ID. Saving rights should store each flag exactly as ticked, with mixed true and false values across modules, and reloading should tick the same boxes. Editing a profile should replace its rights rather than duplicate them. Deleting a profile should remove both the Profile row and its ProfileRights rows.